The interdomain policy table misbehaves. Its condition and location-formula buttons do not reliably reach the policy in their row. The formula picker lists the domain's own formulas instead of the interdomain ones. Resetting the interdomain service clears the wrong authentication selector. Inserting an element under a user entry never shows its warning. The formula reset blanks the wrong name box.

Each of these buttons and resets should act on the interdomain data it belongs to. Without that, conditions and location formulas cannot be attached to interdomain policies, and the domain and interdomain screens interfere with each other.

Today `conditionButton_Click` and `locationAssignment_Click` read the object, user and action labels from the clicked row and build a `Policy` to use as a search key. They then look that key up with `Find` in `this.DomainPolicies`. The trouble starts there. These handlers sit on the interdomain policy table, but `DomainPolicies` holds the domain's own policies. The interdomain ones live in `intDomainSpec.InterDomainPolicies`.

The key is also built wrongly. It passes `user` in the first position and `mObject` in the third. The constructor takes the object first and the user third, so the key can never equal the stored policy even when the right list is searched. The lookup depends on `po == policy` comparing contents, and I should confirm that `Policy` defines `==` that way. Either fault leaves `p` null, and anything the handlers then do with `p` fails or silently does nothing. I will swap the arguments back to object, type, user and search `intDomainSpec.InterDomainPolicies`. Making the lookup tolerant, by matching on labels loosely, would only hide the mismatch, so I am not doing that.

When no formula is attached yet, the location handler opens `SelectLocationFormula` with `allDomainFormulas`. The user therefore chooses among formulas written for the domain, not for interdomain policies. It should receive `allInterDomainFormulas`. The dialog only lists what it is given and maps the chosen formula's elements onto real domains, hosts, users and objects, so nothing inside the dialog needs to change.

Three smaller faults follow the same pattern of touching the wrong twin control or name. `initializeInterDomainService` resets `authType`, which is probably the domain service's selector, instead of `authType2`. So opening a fresh interdomain service wipes the domain choice and leaves the interdomain one stale. The insertion check compares the selected item's type name with "Users", but the class is `User`, so that warning branch never runs and the user falls through to whatever follows. The formula reset clears `domList`, `subDomainList`, `subHost` and the location counters, but blanks `formulaName2`. It should blank `formulaName`, the name box of the editor it is resetting.

I am also making both click handlers `internal` instead of `private`. The interdomain table rows are probably built outside this partial class now, in the new interdomain specification code, and that code needs to attach these handlers to the buttons it creates. I should check where the buttons are wired and that the `Tag` on each button still carries the policy type, since both handlers read it.

A test should build an interdomain policy with distinct object and user names. Because the names differ, a swapped key fails to match, which would not be the case if they were equal. Clicking its condition and location buttons must then find that stored policy and not return null. The formula dialog must offer exactly the interdomain formulas. Separately, initializing an interdomain service must leave the domain `authType` selection alone and set `authType2` to none. Choosing a `User` item as the insertion target must produce the user-type warning. Resetting the formula editor must empty `formulaName` and leave `formulaName2` as it was.